Every caller of the download helper has to check the size and SHA-256 of the result itself and delete a bad file, and the self-update and file-update paths each do it slightly differently. A mismatched download should be rejected and removed in one place, so no caller can forget.

Right now `Http.Download` streams the body to disk and returns the hex SHA-256. `SelfUpdate` and `Updater` each check `FileInfo.Length` and the hash afterwards, then delete and throw on a mismatch. They even differ: `SelfUpdate` compares the hash case-insensitively, while `Updater` uses a plain `!=` against `g.Key`. Returning the hash leaves the check optional. I'll have `Download` take the expected size and hash, verify them and throw, and return nothing.

Inside, I'll count the bytes as they are written instead of reading `FileInfo`. I'll scope the source and destination streams in a block so the file is closed before `File.Delete` runs; deleting a still-open file can fail. The hash comparison becomes `OrdinalIgnoreCase` for both callers. Tests should cover a wrong length, a wrong hash, and a hash that differs only in case. A mismatch should leave no file and throw `InvalidDataException`.